Subscribing to this event handler from a thread with no synchronization context (a thread-pool thread, a console app, a test runner) fails, because the continuation setup needs a current context. Subscription should work from any thread, with handlers running on the UI thread when one is present.

In the event's add accessor, the handler is attached with _task.Task.ContinueWith using TaskScheduler.FromCurrentSynchronizationContext(). That call throws (InvalidOperationException) when SynchronizationContext.Current is null, so any subscriber off the UI thread blows up at the moment of subscription. The comment already presents the UI-thread dispatch as a consequence of where you subscribe, so the fix should keep that behaviour and fall back to TaskScheduler.Default when no context exists. I'd rather not wrap the call in a try/catch: checking SynchronizationContext.Current first is clearer and avoids relying on an exception for normal control flow.

The continuation options stay as they are: NotOnFaulted, NotOnCanceled and ExecuteSynchronously. So with the default scheduler the handler probably runs inline on whatever thread completes the task. I'll reword the comment to say "if any". A test should subscribe from a context-free thread and assert that it doesn't throw and that the handler fires once the task completes. It should also check that faulted or cancelled tasks still never invoke handlers.